The payment order code here no longer matches the condition and restriction names used elsewhere. Its conditional script step and its read-only action restriction still refer to old member names, so the file is out of step with the rest of the codebase and probably won't build. Bring it in line with the current names. Behaviour must stay the same: a released order with an EBICS-connected bank account reschedules the send job, and a read-only order disables the action.

When a payment order's status changes to DocumentStatusReleased, the code wraps an UPDATE of terpJobEngineEntries in a script-time condition. That UPDATE moves the EBICS send-order job to 15 seconds after GETDATE(). The condition is currently DBCondition.IsNotNull over a SELECT of BankAccount_Ebics_ExternalConnector_ID. Further down, a read-only order sets the "Restriction" argument to ActionRestrictionStyle.Disabled. The other call sites move their different condition names to NonEmpty, apart from one False that becomes Empty, whether they used ExpectAtLeastOneResult, CheckQuery, ExistsResult, ISTRUE, ResultSetFieldNotNull or ResultSetNotEmpty. So this file probably just needs NonEmpty and the restriction member Disable. Keeping a local alias is not an option, because it would only keep the old vocabulary alive.

The edge case I care about is the SELECT. It returns a row for any existing bank account, even one whose connector column is NULL. I need to check how NonEmpty evaluates a single row holding a NULL value. The sales item delete path makes the same ResultSetFieldNotNull to NonEmpty move, so I expect the same treatment. If NonEmpty only counts rows, the query needs a look. A test should cover three cases. A released order on a bank account with an EBICS connector reschedules the job. One without a connector leaves it alone. A read-only order still gets the Disable restriction and is marked handled.